Festival-advance recovery dates break when the pay month plus the recovery frequency lands exactly on a December in the following year. For example, month 12 with frequency 12 should give December of next year. Instead it produces month 0, which is not a valid month, so the recovery start and end dates come out wrong or fail. Wrapped months should always fall between 1 and 12.

In both places where the recovery period is worked out, the code handles `_FESTIVAL_NFREQUENCY + NMONTH > 12` by taking `(_FESTIVAL_NFREQUENCY + NMONTH) % 12` as the month. It then passes that month to `lib.ResetDateTime` and `lib.DaysInMonth` with year `NYEAR + 1`. Sums of 13 through 23 map to 1 through 11 as intended. But a sum of 24 gives 0, so the code tries to build a date in month 0 and ask for the days in month 0. The existing comment only covers the 13 → 1 case.

I'll change it to the usual 1-based wrap, `((sum - 1) % 12) + 1`. That leaves 13–23 unchanged and makes 24 map to 12, which is December of `NYEAR + 1`. Special-casing 0 → 12 would also work, but the 1-based formula says what it means and is the same in both spots. The two branches compute the month the same way, so I'll fix both the same way and reword the comment to describe the wrap instead of a plain modulo.

The year stays fixed at `NYEAR + 1`. Whether a sum above 24 can occur, and what year it should then give, still needs a look. Tests should pin month 11 with frequency 2 giving January of next year, and month 12 with frequency 12 giving December 1 to December 31 of next year.